The deployment web methods in ADSModule no longer line up with the reworked module around them. They still use the old template type. They call the user lookup as if it returns a result directly, when it now has to be awaited. They ask the remote controller itself to provision from a template. They pass a plain string where the API documentation attribute now expects a list of request fields. The file should build again and deploy templates as before against the current types and helpers, with no leftover references to the old repository namespaces.

Today the deploy path fetches an `ApplicationTemplate` from `templateManager.GetTemplate(TemplateID)`. For each chosen target it calls `remote.ProvisionFromTemplate(...)`, then awaits the returned sub-task and sends the callback. Templates are now represented as `DeploymentTemplate`, so the local variable's type is wrong. That template is used for the tag union, the target checks and `CreateSecureRequestSignature`, so the new type probably has to keep those members. Provisioning from a template is no longer something the remote controller offers by itself. I route it through a `ProvisionFromTemplate` on this partial class that takes the remote as its first argument and keeps the rest of the argument order. I still need to check that this method returns a `RunningTask` I can await, so that `ParentTask` and `Finished` keep working.

The user lookup in the guard on `NewUsername` is now asynchronous. Left unawaited, `auth.GetUserInfo(NewUsername) == null` compares a task object to null rather than the user, so the condition never tests what it means to. The method is already async, so awaiting inside the condition is the smallest fix. The `!string.IsNullOrWhiteSpace(NewUsername)` check before it stays, and because `&&` short-circuits, an empty name never triggers a lookup.

For the callback retry I compare the status code to `(HttpStatusCode)425` instead of `HttpStatusCode.TooEarly`. The numeric value means the same thing and does not depend on the named enum member being available. The retry branch itself, which re-signs the payload with a fresh nonce, stays as it is. `APIParameterDocumentation.RequestFields` now takes an array, so the `CommunityPage` attribute passes a one-element collection. `ResultFields` stays a plain string. With templates and repositories moved, the `ADSModule.ServiceConfigRepos`, `ADSModule.TemplateRepos` and `ModuleShared.Utilities.Json` usings are no longer needed in this file, and I drop them so the old namespaces are not pulled in.

Other callers of `GetUserInfo`, `GetTemplate` and the old remote provisioning method probably need the same treatment, and I should look for them across the module. A test should pin down three things. First, the unlicensed-new-user guard fails only when a non-empty name resolves to no existing user, and passes for an existing one. Second, a callback response with status 425 triggers exactly one re-signed retry. Third, deployment to a remote still links the sub-task to the parent task and waits for it to finish before the callback.